The check for whether a method calls its base implementation only looks at the direct base type. When the method is declared on a grandparent or further up, the check gives up and reports no base call. Overrides of inherited methods are then judged wrongly. The check should find the nearest ancestor that declares the method.

In MacroCecil, the lookup finds the method by name on the type. It then resolves type.BaseType and searches that type's Methods for baseMethodName. If the direct base doesn't declare it, baseMethod is null and the method returns false. The comment says so outright: a call to a grandparent's method is not counted. But an intermediate class that doesn't override the method is common, and the compiled call then targets the ancestor that actually declares it. So the current result is simply wrong in that case.

I'll walk the base chain after the first lookup. While baseMethod is null and baseType.BaseType isn't null, I resolve the next base and search again. That stops at the nearest declaring type, which matches what a base call resolves to. If nothing up to the root declares it, the method still returns false. I'll update the summary and the inline comment to match.

Matching is by name only, so overloads remain ambiguous, the same as today. A resolve failure on an external assembly probably needs a look. A test should cover an override where only the grandparent declares the method and the call is detected, and a chain where nobody declares it and the result is false.